The repositories report success and failure with inconsistent, vague ErrorCodeApp values. Success is Success in some places, and a failed data-access call can come back as Error7, DatabaseError or DBAccessError depending on the repository. Callers cannot test one meaningful value to tell that the database could not be reached. Every repository lookup should return the same clearly named success code and the same clearly named database-failure code.

In this repository the two physio lookups load Context.Physios into a list or into a dictionary keyed by PhysioID. They return ErrorCodeApp.Success on success. Both the EntityException handler and the general Exception handler log the exception, set the out parameter to null and return Error7. Other repositories use DatabaseError or DBAccessError for the same situation. The error code therefore depends on which repository handled the call, not on what went wrong. I am moving every repository to ErrorCodeApp.NONE for success and ErrorCodeApp.EF_CONNECT_FAIL for a failed data-access call, and I am keeping the existing try/catch structure. Collapsing the two catch blocks is tempting, but it is a separate change. The old names probably leave the enum, so any caller that compares against Success, Error7, DatabaseError or DBAccessError needs a look.

I am also adding the System.Data.Entity.Core using, so EntityException resolves from Entity Framework's core namespace. The existing comment near the dictionary call still says a repeated ID returns Error7. It should now name EF_CONNECT_FAIL. That comment also shows the failure code covers more than connection loss: a duplicate key makes ToDictionary throw, and that lands in the general handler too. A test should check that an empty table returns NONE with an empty collection. It should also check that a thrown exception returns EF_CONNECT_FAIL with a null out value.